The flags computed from a record's closed information items come out wrong. Items with type codes just above 100000 are not recognised, while codes of 100999 and above are. Finding closed organisation information also wrongly clears the registry-record flag. Both flags must be correct.

The check on ul.ClosedSved asks for IdVidObj above 100000 and also at or above 100999. That means it accepts everything from 100999 upward and never the 100001–100998 band it plainly targets. The excluded codes 100080–100082 sit inside that band and are therefore never reached, which confirms the band is the intent. The fix is to make the upper bound strict, less than 100999. I keep the exclusions as they are.

In the later block, guarded by (w & 2) == 0, the code finds closed organisation items (IdVidObj 1–30, IdKorr 0, IdStatus 3) and then does z &= ~3. That clears bit 1 as well as bit 2, and bit 1 is the registry-record flag. The comment and the guard both point only at bit 2, so the mask should be ~2. I want a test that covers a record with only registry info plus a closed organisation item, where bit 1 must survive. A second test should check a type code such as 100500 against codes 100080 and 101000.